The Job02 test undercounts sticker rewards: stickers cleaned by the opening swipes pay out before the test starts counting. Any later comparison against the tally can then miss real earnings and fail or mislead. Every sticker payout during the test should be counted.

Job02_SwipingCleansTheWallAndACleanWallPaysAndMovesOn swipes twice before it subscribes to App.coreGame.onStickerCleaned. The first swipe leaves CleanRatio at 0. The second one, across the middle of the wall, brings it to between 0.1 and 0.2, so it can uncover a sticker. Any sticker cleaned then fires the event before the test's listener is attached. stickerRewards is then too low for whatever the test later checks against it. That result depends on sticker placement, not on game logic, so the test is probably fragile.

The simplest fix is to declare the counter and attach the listener at the very start of the test, before any input. Resetting or recomputing currency later would hide the issue instead. Nothing else in the test needs to move. The first-wall reference and CleanWall stay where they are. The test should then pin down that stickerRewards covers every sticker cleaned from the first swipe on, including any from the partial second swipe.